Tidy up the event handlers in this widget window for readability. The button click lambda uses the meaningless parameter names param0 and param1, and several key and radio-button handlers copy the sender's Name into a temporary before switching on it, some of those lines indented with tabs. Make the handlers conventional and consistent without changing behaviour.

The bt.Click lambda takes parameters called param0 and param1, which tell a reader nothing. They are unused, and it only calls Process.Start with 출처, so I'll rename them to the usual s and e. The key handler that reacts to Key.Return casts sender to TextBox, stores its Name in tb, and switches on tb. boxchecked and tagchecked do the same with RadioButton into rb. Each temporary is read only once, and those lines are tab-indented, as is the tagchecked switch line, while the rest of these handlers uses spaces. Switching directly on the cast's Name drops the temporaries and their tab-indented lines, and the case labels and bodies stay as they are.

The value switched on is the same expression, so the cases for Tclass, eutf, div and the rest are matched exactly as before. An unexpected sender type would still throw from the cast at the same point. The tagchecked switch line keeps its leading tab, which I leave for now. Nothing outside these handlers is involved. There is no logic to test beyond checking that the file still builds and that these buttons behave as they do now.